The reticle script refers to the touch control mode by a name that probably no longer matches the camera controller's mode values. The reticle should appear only while the screen is pressed in touch-only mode, and should hide after victory in the other modes.

Today `ReticleFiller` picks one of three branches. If the `CameraController` is in touch mode, it draws the reticle only while mouse button 0 is held and does not center it. Otherwise, if `LevelLogic` reports a non-VR mode, it does the same. Otherwise, if a controller exists outside touch mode and `Progression.instance.IsVictory()` holds, it hides the reticle. Both controller checks name `CameraController.Mode.TouchMode`. The touch value in that enum is probably `TouchOnly`, so these checks should use it. The `LevelLogic` references are also being moved out of the `DALVERO` namespace. How `ll` is typed here still needs a look so that it resolves to the moved class.

I will rename the two references rather than add a `TouchMode` alias to the enum. The menu picks a mode by casting an int index in `SetMode`, so an extra member could shift or duplicate indices. The branch order and logic stay as they are. A test should check three cases. In touch-only mode, the reticle shows only while pressed and follows the pointer. In VR, it hides after victory. In a non-VR mode with no controller, it still follows the pointer.